Logging capture results into textBox1 directly can fail when the code runs off the UI thread. Also, the start-measurement routine clears its "running" flag only when measurement actually begins. When that condition is false, the flag stays set and later starts are blocked. Both should behave reliably.

The JPEG capture path writes its result by calling textBox1.AppendText directly. This happens both on failure, where it reports the NET_DVR_GetLastError code, and on success. Elsewhere the file already routes messages through diaplay_textBox, which is probably a thread-safe wrapper. The capture code probably runs from a worker thread, so touching the control directly risks a cross-thread exception. I'll switch both calls to diaplay_textBox with the same strings rather than adding a separate Invoke here, which keeps all output going one way.

In the start thread, isstartThRunning is set to false only inside the branch that begins measurement, where testStatusByte is set to 2 and "开始测量..." is logged. If that condition doesn't hold, the flag is never reset. Whatever checks it probably refuses to start again. An else branch that also clears the flag covers that path. A test should confirm that both branches leave isstartThRunning false, and that capture messages appear without threading errors.